The level menu shows a bullet count and a time limit for every level, but nothing in the level itself uses them. A mission neither starts with the selected level's ammunition nor ends when its time or ammo runs out. It also never saves the player's result under the key the menu reads back, so finishing a level cannot unlock the next one. Each level should start with the ammo and time the menu advertises and end on the first limit reached. It should keep only the best balloon count, in the exact per-level score slot the menu checks, and then return to the level menu.

Right now `LevelMenu` keeps three per-level tables as private instance fields: `levelScores`, the PlayerPrefs keys it reads to decide which levels are unlocked; `totalBullets`; and `totalLevelDur`. The doc comments say the bullet table is display only and the time table is shown on the details panel, and that is all the menu does with them. The new mission controller running inside a level needs all three, indexed by `LevelMenu.levelSelection`. It needs the ammo count at `Awake`, the duration for its countdown, and the score key when the mission ends. Because the tables are private instance data on a MonoBehaviour that belongs to the menu scene, the level scene has nothing to read them from.

I could copy the three tables into the mission script. But the comment on `levelScores` warns that the keys must stay spelled exactly as written, including "LevelNinteenScore", or saved scores read back as 0 and later levels relock. A second copy would sooner or later drift from the menu's copy. I could also carry the values across with PlayerPrefs or keep the menu object alive between scenes. Both add state and lifecycle work for three constant tables. Making the tables `public static` keeps one source of truth and makes them readable from any scene without a `LevelMenu` instance. It also matches how `levelSelection` is probably already exposed, since the mission code reads it the same way. I don't need `levelTarget` for the mission, so I leave it alone. The details panel keeps reading these arrays as before, now through the static fields.

Two edge cases matter. Each table holds 30 entries, so `levelSelection` must already be the zero-based index, level number minus one. An off-by-one or an unset selection would throw or load the wrong level's limits, and I still need to check where the menu sets it. Also, a static array is mutable from anywhere, so nothing may write to these tables. Any write would persist for the rest of the session, because no reset clears it. I also need to confirm that the menu's reset of shared statics clears `DataPanelScrip.isDead`. Otherwise a second mission would stop updating immediately.

A test should set the selection to some index i and check three things. The mission should start with `totalBullets[i]` and end once `totalLevelDur[i]` seconds pass, or as soon as `GunFire.ammoAvailable` goes false. The balloon count should be written to `levelScores[i]` only when it beats the stored value. After returning, the menu should read that same key and unlock the next level, with the nineteenth level's misspelled key working end to end.